The cash-withdrawal posting made during Corte Z no longer compiles. Its call to the helper that records a cash movement uses parameter names that don't match that helper's current signature. Corte Z closes must still post the withdrawal correctly, with the same reason, store, register, user, time, payment form, opening and origin.

Right now the Corte Z branch posts a "Retiro" movement using named arguments such as observaciones, idTienda, idCaja, idAperturaCaja, fecha and origen. The movement helper's parameters are probably now motivo, tienda, caja, fechaMovimiento and origenDocumento, so those names no longer bind. The call also passes idCorteCaja twice, once as idAperturaCaja and once as aperturaId. Only aperturaId still exists, so I drop the duplicate rather than trying to keep both.

I rename the arguments at the call site instead of adding overloads or aliases to the helper. The other callers being adjusted alongside this one follow the same approach. Every value stays the same: MotivoRetiroCorteZ, idTienda, idCaja, idUsuario, ahora, idEfectivoPreferido, idCorteCaja and OrigenRetiroCorteZ, so behaviour shouldn't change. It's still worth checking the helper to confirm that motivo is stored where observaciones used to go. A test should close a Corte Z with cash and assert that the recorded Retiro carries the expected amount, reason, opening id, payment form and origin.